The assembly renaming tool assumes Windows in a couple of places. It splits paths on a hard-coded backslash, both when it reopens the last folder and when it checks a new file name. The help icon is also loaded from a serialized image-list stream. We want it to behave correctly on whatever platform it runs on. Separately, leaving the affix name blank should not change the component list before the preview is accepted.

Today `SubLastString` is always called with a literal backslash in two places. One is the open-file handler, which trims `txtComponetPath.Text` to find the folder to start in. The other is the name-validity check, which splits `snewName` into folder and file parts. I'll pass `System.IO.Path.DirectorySeparatorChar` instead. On Windows that is still a backslash, so nothing changes there. Elsewhere the split follows the native separator. A name typed with the other separator will then be treated as a bare file name, which is worth a test. The comment about "sub\part" describes the Windows case. The designer file should stop reading `imageList1.ImageStream` and add the help icon from `Properties.Resources.help` under the same "help.ico" key, so lookups by key keep working.

In the affix path, an empty `cbAffixName.Text` makes `selected` the very same array as `_component`. Anything done to the selection's slots before the user accepts the preview therefore lands in the master list. Calling `_component.ToArray()` gives a separate array and still keeps the duplicates, so every instance still gets the affix. This copy is shallow: if `ComponentInfo` is a reference type, edits made to its fields are still shared. I need to check how the preview uses `selected`. I also need to confirm that System.Linq is imported in this file. A test should check that a cancelled preview leaves `_component` unchanged.